The job tests are looser than the behaviour they should guard. The check on the restricted logon's menu misses key 20, though capability 20 is among those refused, and it never checks that key 20 appears after a full login. The About dialog test only requires a non-empty version. It should pin the exact version text, 1.0.5661.10689, and the Italian window title, so that regressions are caught.

In the menu test, the restricted user "zzj04" + Run gets keys 10, 40, 52 and 60. The test then checks that none of 21, 51, 53 and 56 appear, and its own message says capabilities 10, 20 and 30 are refused. Key 20 is not in that set, so the test would still pass if key 20 leaked into the restricted menu. After Browser.LogIn() the same list is used for the subset check, so the test also never proves that key 20 comes back. I will add 20 to both arrays so that the refused set and the granted set match. The existing message already covers 20, so it stays as it is.

In the About test, lblAppVersion is only checked for not being empty. Any text would pass, even a wrong or placeholder version. I will compare it with the exact string "1.0.5661.10689". That value has to match what the build actually shows, so a version bump will need this test updated too. I accept that cost in return for catching wrong version text. I will also check the dialog's own title, about.Text, against "Informazioni su " plus AppNameDefinition.AppName, so that the window caption stays localized and tied to the app name. The close button and the check that the form is removed stay unchanged.